A freshly created tournament database does not match what the rest of the program reads and writes. The cup match table has no column marking whether a match is part of an extra final, so the cup match list, which filters on that marker, fails on a new file. The rank-number column is named differently from what the ranking code expects. Pool data cannot record whether days three and four are set. The ranking table lacks a class type and a class name field, and the version table has no per-sport two/three-point setting. New databases should work without manual fixes.

The schema builder creates every table with the same ADOX pattern: a column is made through `Activator.CreateInstance(colType)`, named, typed, usually marked `adColNullable`, and appended to the table. Today `CupPuljeData` and `Ranking` both get a column called `Rank_Nr`. `CupTabell` ends its column list with `Pulje`. `PuljeData` has day-one and day-two team fields but nothing for later days. `Ranking` has `Klasse_Navn` only, and `Versjon` has a single `ToTrePoeng` integer.

The immediate break is in the cup form. `Fyll_LV5` now selects from `CupTabell` with `Where XFinale=0 Order By Nr asc`. Against a database built by this code that column does not exist, so the reader throws before the list fills. The other gaps are the same kind of mismatch: the program has moved on to names such as `RankingNr`, `KlasseType`, `KlasseNavn`, `Dag3Angitt`/`Dag4Angitt` and per-sport `ToTrePoeng_*` values, and the generator was never brought along. I'd rather fix the generator than bend each query back to the old names. The newer names are probably spread across several forms, and the generator is the single place that defines a new file.

I'll keep the existing pattern exactly: integers nullable, text columns as `adWChar` with `DefinedSize` 100 and nullable, matching their neighbours. The two day flags are `adBoolean` with no nullable attribute. `XFinale` goes right after `Pulje` as a nullable integer. The five sport variants (Boccia, Curling, Handball, Fotball, Volleyball) sit after the general `ToTrePoeng`, which stays. I'll keep `Klasse_Navn` alongside the new `KlasseNavn` rather than rename it. Some code probably still reads the underscored form, and I need to search for it before I could drop it. For `Rank_Nr` I'm renaming outright in both tables. That means any remaining reference to `Rank_Nr` elsewhere would break, so I have to grep for it.

One edge case matters. `XFinale` is nullable, and `XFinale=0` does not match NULL. Any code that inserts cup matches has to write an explicit 0 for ordinary matches, or those rows silently drop out of the list. I'll check the insert paths into `CupTabell`. Existing tournament files built with the old schema also get none of these columns. The update-database menu entry probably has to add or rename them for older files, and that routine still needs a look. Access may not allow a rename in place, in which case the old column would need copying and then dropping.

Alongside this, the cup form now closes its connection after reading, and `Fyll_LV5` opens and closes its own. That is consistent, but it means the query must not run until the schema is right, or the failure surfaces as an unhandled exception in the list refresh.

A test should create a new database through this routine and read the schema back over OleDb. It should confirm that `RankingNr` exists in both `CupPuljeData` and `Ranking` and that `Rank_Nr` is gone. It should confirm the new columns have the intended types: boolean day flags, the 100-wide text class fields, and integer `XFinale` and sport point fields. It should then insert a cup row with `XFinale` 0, run the exact `Fyll_LV5` query, and check the row comes back, plus check that a row with 1 does not.